The DataManager code carries small bits of noise that make it harder to read. One cast is redundant. One value is allocated and then thrown away right after. A boolean temporary is used only once. Clean these up in DataManager, as part of the wider tidy-up of the game scripts, without changing behaviour. The point is code that is easier to maintain and review.

The singleton getter in DataManager casts the result of FindObjectOfType<DataManager>() to DataManager with "as", but the generic call already returns that type, so the cast does nothing. In the wave-filtering loop, a DefineStruct.WaveData temp is declared, assigned a new WaveData(), and then overwritten with vWaveData[i] on the next line. The construction is pure waste, so a single declaration initialised from vWaveData[i] says the same thing. Then temp goes into vGameWaveData, and its nMonsterIndex is used to add to m_nWaveInMaxGoldCount. Near the SetNewButtonActive calls, PossibleFlag holds isStoryPossible() only to pass it straight on. Inlining it matches the CHARACTER, SKILL and EQUIPMENT calls around it.

None of this should change behaviour. If WaveData is a struct, the copy semantics of temp are unchanged. If it is a class, the thrown-away allocation never affected anything either. isStoryPossible() is still called once, in the same order after the other three checks. It probably has no side effects that depend on its position, but the order is kept anyway. The same kind of cleanup is happening in BonusMissile and EquipmentManager. There is no new behaviour to test. The tests that matter are the existing ones: the singleton still resolves or creates its instance, the wave gold and monster counts come out the same, and the STORY button state is the same as before.